Rewarded video ads never play. The handler can be asked to show one, but nothing ever loads one, so there is nothing ready to show. Requesting a rewarded video should load one from a rewarded ad unit ID that can be set in the Inspector.

Right now the AdmobHandler switch loads and shows interstitials and has a ShowVideoAd case. No case loads a rewarded video, though, and the handler has no rewarded ad unit ID, only BANNER_ID and INTERSTITIAL_ID. So a show request finds nothing ready. I'll add a serialized string field next to the other two, with the same placeholder-style default so it can be set per build. Then I'll add a LoadVideoAd case that calls Admob.Instance().loadRewardedVideo with that ID.

I could load the video inside Start next to initAdmob, or load it lazily inside ShowVideoAd. I'd rather keep load and show as separate requests, the way interstitials already work. That way the caller decides when to fetch. It also means a show before any load does nothing instead of triggering a fetch. Start stays as it is, so start-up output should still be just the initAdmob line with the banner and interstitial IDs.

The action that sends LoadVideoAd to this switch probably lives elsewhere. I still need to check that it does. The test should cover a few things. A show before any request produces nothing. A request raises onAdLoaded carrying the rewarded ID. One load leads to exactly one onAdShown, even if show is called twice. That last part depends on ShowVideoAd checking readiness, which I should also check.